In the generated check reports, the reinforcement stress-limit equation (σs = k·fyk) is rendered through the user's unit system. It should print the stored values without that conversion, like the other stress-limitation equations. The σs symbol should also come from the variable entry the rest of the report uses.

At the moment the equation is built with UnitSystem.UserSystem. So Sigma_lim and Fyk pass through the user-unit path before they are printed, while k is derived directly as Sigma_lim / Fyk. The neighbouring checks (concrete kc·fck, creep, prestress limits, the utilisation fractions, AASHTO compression) are all moving to UnitSystem.NONE. Leaving this one on UserSystem would make the reinforcement line the odd one out, probably showing numbers on a different basis than the rest of the report. I am switching the unit argument rather than rescaling the values here, so that every check handles units the same way. I am also using EnumVariable.SigmaS instead of Sigma_s. I still need to confirm that SigmaS exists in the enum and has the intended symbol, and to check any other users of Sigma_s.

A test should run the check with a non-default user unit system. It should assert that σs and fyk print their stored values unconverted, and that k stays Sigma_lim / Fyk. The 9.2.1 (6) reference must still be attached.